The import code for this entity type has local variables with names that say nothing, such as idValue______ and Entity_childid___________. They show up where the ProductionSnapshot reference is resolved, both on import and during comparison, and in the child-dispatch code that handles ComponentReferences and DevTemplateReferences. The names make the code hard to read and review, and it is easy to mix up which identifier is which. The locals should get names that say what they hold. This is a cleanup only: import, merge and comparison must behave exactly as they do now.

Today, when the importer resolves the ProductionSnapshot reference, it reads references["ProductionSnapshot"] into a string called idValue______. If that value is not null, it passes it to context.ProductionSnapshotImportInstance.QueryNewEntityForOldId. If a new entity comes back, it is assigned to entity.ProductionSnapshot. Otherwise the value goes to context.AddMissingReferenceAttribute together with the entity, oldId and the property name. The comparison path near line 366 has the same pattern under the same name. In the child-merge switch, a local Entity_childid___________ is declared as "null as EntityImportIdentifier". It is passed by ref into MergeChildCollection when the import mode is not Update, and then handed to MergeOrCreateEntity for the ComponentReferences and DevTemplateReferences cases.

Nothing here is broken. The trouble is that the names carry no meaning, and the trailing underscores make them look like placeholders. The string holds the snapshot's id from the exported data, the old id, not the new entity's id. I want the name to say that, because the same method also deals with oldId for the owning entity and with child, which is the resolved new entity. productionSnapshotOldId states both which reference the string belongs to and which id space it lives in. For the identifier that goes through MergeChildCollection into MergeOrCreateEntity, childEntityIdentifier says that it identifies the child being merged. That sets it apart from entityIdentifier, the parent, which is passed next to it in the same calls.

I'm also changing how that identifier is declared. "var x = null as T" is an odd way to get a typed null. An explicit "EntityImportIdentifier childEntityIdentifier = null;" gives the same static type and the same initial value, and it reads normally. The variable still has to be definitely assigned before it is passed by ref, and the null initializer keeps that true. I'm not touching the cast-free resolution logic, the switch structure or the duplication between the two cases. Folding the cases into a helper would be a behavioural refactor with its own risk, and this cleanup should stay purely about names.

There are a few edge cases to check. Each variable is local to its own method or block, so renaming the ProductionSnapshot local in both the import method and the comparison method cannot collide. I still need to make sure that no other local named productionSnapshotOldId or childEntityIdentifier already exists in those scopes. The string literals "ProductionSnapshot", "ComponentReferences" and "DevTemplateReferences" stay exactly as they are, since they are keys and property names and not identifiers. The comment about the entity keeping its current snapshot still holds as written. No other file refers to these locals, so nothing outside this file has to change.

Because behaviour must not change, the tests should pin down what already happens. Importing data with a ProductionSnapshot reference that can be resolved should set the new snapshot. A reference that cannot be resolved should record a missing reference with the old id and "ProductionSnapshot", and leave the entity's snapshot as it was. A null reference value should do neither. ComponentReferences and DevTemplateReferences children should still be merged or created, with MergeChildCollection skipped in Update mode. The comparison path should give the same ComparisionState results as it does now.